The UIA player's singletons are reached through a static property named `x`: `PlayContext.x`, `UiaTerm.x`, `ScriptEngine.x`, `FrameWndLayoutResult.x` and `FileDialogTerm.x`. The name says nothing about what it returns, it is hard to search for, and some classes now expose both `x` and `Instance` for the same object, which makes it unclear which one to call. Each singleton should be reached through one accessor with a descriptive name, used the same way throughout the player and its terms. Behaviour must not change. Lifetime, initialization and teardown stay as they are.

Today `UiaTerm` declares a static auto-property `x` with a public getter and an internal setter, plus an expression-bodied `Instance` that just returns `x`. `PlayContext` does the same thing with its private field `_x`, exposing both `x` and `Instance` over it. Almost every caller in this file uses `x`. That includes the stop paths that clear `FailedAction`, the main loop that reads `TheCase`, the debugger hooks, `MoveIPTo`, the transcript start and end notifications, `ClearMRUs`, `_FlattenActions`, the `ScriptEngine` message handlers, and `UiaTermFactory.Create`. So the accessor has two names, and the cryptic one is the one everybody uses.

The cleanest fix is to keep a single property per singleton and call it `Instance`. One option is to keep `x` and mark it obsolete. That only leaves the ambiguity in place, and nothing suggests callers outside the solution depend on `x`. Two of the classes involved are internal (`class UiaTerm`, `class PlayContext`), so probably nothing outside the assembly binds to them. The alternative is to delete `Instance` and keep `x`, but that makes the poor name permanent. So in `UiaTerm` I rename the auto-property itself to `Instance` and keep its internal setter, because `UiaTermFactory.Create` assigns it, and I drop the forwarding property. In `PlayContext` I rename `_x` to `_instance`, keep the single `Instance` getter, and update the comments that mention `_x` and "the static x". `ScriptEngine` gets the same treatment: its readonly `_x` becomes `_instance`, exposed as `Instance`.

The semantics must not shift. `UiaTerm.Instance` was a pure forward of `x`, and `PlayContext.Instance` read the same field, so swapping callers is exact. `PlayContext.Initialize` still assigns before `_LoadCase`, so a load failure still leaves an instance with no case. `Uninitialize` still nulls the case and the instance and empties the build number. The null checks around `FailedAction` in the three stop paths keep their `try`/`catch`. The lazy-create in `UiaTermFactory.Create` still creates only when the property is null. I also want to keep the `tc != null` guards before the `_ACMachine` is replaced, because the comment there depends on that behaviour.

The rename reaches well beyond this file. `FileDialogTerm` has its own `x` property, and its factory assigns it, so its declaration has to change too. The other callers are the ACMachine code that sets and reads `PlayContext.FailedAction`, the frame, scene-view, WinForm and WPF popup finders that call `UiaTerm.GetActiveFrameHwnd`, `GetActiveSceneViewHwnd` and `GetActiveChildFrame`, the drag-drop player, and `FrameWndLayoutResult`'s own declaration. Since `x` disappears entirely, the compiler will list any caller I miss. I still need to check for reflection or string-based lookups of a member called "x", because the build would not catch those.

Because `UiaTerm.Instance` keeps an internal setter, any test or helper that previously assigned `UiaTerm.x` has to switch to the new name. It is also worth checking that no other class in the assembly gains ambiguous overloads or clashes with the name `Instance` in a nested scope. Here `UiaTerm` derives from `CommTermEx`, so I should confirm the base type does not already define a member called `Instance`.

Tests mostly need to show that nothing behaves differently. Initializing a `PlayContext` and reading `Instance` should return the new object. `Uninitialize` should null it and reset the replaying build number. Setting `FailedAction` should make `IsFailed` true. Calling `UiaTermFactory.Create` twice should create the term only once and return the same input channel. A build that finds no remaining reference to `.x` on these types is the main check.